The photo display control in RalraTor.OrgChart.CustomControls exposes a PhotoDisplay dependency property, but its static identifier field is named OrgPhotoDisplayProperty instead of following the WPF convention of property name plus "Property". The validation callback is named IsValidAlignment and documented as checking an "alignment" value, though it validates photo display options. The summary comment also misspells "Identifies". These names mislead readers and tooling that expect the convention. The property's behaviour should stay the same while its names and comments say what they are. This is part of a wider tidy-up of the custom controls.

The control registers a dependency property under the name "PhotoDisplay", of type OrgPhotoDisplayOptions, defaulting to None, with an OnPhotoDisplayChanged callback. Its identifier field is OrgPhotoDisplayProperty. The CLR wrapper PhotoDisplay reads and writes through that field, and the PhotoLeft_Click, PhotoNone_Click and PhotoRight_Click handlers each set it to Left, None or Right directly and then call _updateButtons. The validate callback, IsValidAlignment, always returns true. Its name and doc comment look copied from an alignment property.

WPF expects the identifier for a property registered as "PhotoDisplay" to be called PhotoDisplayProperty. Some tooling and XAML look up that field by convention, and readers expect it too. So I rename the field to PhotoDisplayProperty and leave the registered name string alone. Keeping the string the same means XAML attributes and bindings that use PhotoDisplay keep working, and the metadata, default and changed callback all stay as they are. I could add the new field and keep the old one as an alias, but two fields pointing at one property only spreads the confusion. It is cleaner to rename and fix the callers. I also rename IsValidAlignment to IsValidPhotoDisplay and correct its comments and the "Indentifies" typo. The callback still returns true unconditionally. I'm not tightening validation in this change, because it would alter behaviour and does not belong in a rename.

Both members are public, so other code that names OrgPhotoDisplayProperty or IsValidAlignment will stop compiling. Inside this file that means the registration's validate callback, the wrapper and the three click handlers. Elsewhere I need to search the solution and any XAML that uses x:Static to reach these fields. The converter that reads ConverterStatics.PhotoPosition uses the OrgPhotoDisplayOptions enum rather than the identifier, so it should be unaffected, but I'll confirm by building. The related cleanups in the color picker, such as dropping redundant qualifiers and fixing _isContextMenuOpened and the PreviewMouseLeftButtonDown handler name, are separate renames with the same aim.

A test should pin down that the control's PhotoDisplayProperty has the name "PhotoDisplay" and a default of None. It should also check that setting PhotoDisplay through the wrapper and through SetValue gives the same result, and that the three button handlers still leave the property at Left, None and Right respectively.